The editor field builders set dependency properties on their field objects through a helper called `DependencyHelper.m_brt`. Nobody reading a call site can tell what that name means. These builders cover the date field parser, the date display builder, the mask parser and the number display builder. Each of them calls the helper many times, so the code is harder to read and review than it needs to be. The helper should have a name that says what it does, and every call site should use that name. The values assigned to each field must stay exactly as they are today.

This file turns a list of date tokens into editor field objects. It walks `items`, checks each token's `cimoo` against names in `DateTokenRules.DateTokenNames`, and creates the matching field. A four-digit or two-digit year becomes a `DateYearField`. Number, abbreviated or full month becomes a `DateMonthField`, and the AM/PM tokens become a `DateAmPmField`. The symbol, abbreviated and full era tokens become a `DateEraField`. Text that matches no token collects in `literalSB`. It is flushed into a `DateLiteralField` and the buffer is cleared so later text is not duplicated. Every field gets its one configuring value through `DependencyHelper.m_brt(field, SomeProperty, typeof(SomeField), value)`.

The problem is only the name. `m_brt` tells a reader nothing. The argument shape — target object, dependency property, owner type, value — shows that the helper assigns a property value. The name should say that directly. I'm renaming it to `SetPropertyValue`, which describes the call without needing to look up the helper. The name `cimoo` is also unclear, but it belongs to the token type, not the helper. I'm leaving it out of this rename so the change stays narrow.

I'm renaming the existing helper rather than adding a well-named wrapper next to it. A wrapper would leave two names for the same operation, and new code could keep reaching for the old one. I also considered replacing the helper with direct `SetValue` calls on each field. I'm not doing that, because the helper takes an owner type argument and probably does more than a plain set. That behaviour still needs a look in the helper itself before anyone bypasses it. Keeping the signature and changing only the name means the arguments and values at each site stay as they are.

Other files have to change too. The date display builder uses the same helper for `DateSystemFormatDisplayField`, `DateLiteralDisplayField`, and `DateYearDisplayField`'s `ShowLeadingZeroProperty` and `YearDigitProperty`. The mask parser uses it for `MaskLiteralField` and for `MaskPatternField`'s pattern, max length and min length. The number display builder uses it for `NumberSignDisplayField` prefixes and for the `[DBNum1]G` through `[DBNum4]G` general-format patterns. The helper's declaration in `DependencyHelper` needs the new name as well. Any remaining callers elsewhere in the project must be found by searching for `m_brt`. The compiler will report any I miss, because the old name will no longer exist.

There are few edge cases, since behaviour should not change. I must keep each call's owner type argument exactly as it is. For example, the mask literal sites pass `MaskField.TextProperty` with `typeof(MaskField)`, not `MaskLiteralField`. That pairing should carry over unchanged rather than be "corrected" during the rename. In this file, the two literal flush points, one inside the loop and one after it, must keep clearing `literalSB` after they add the field.

Tests should confirm that parsing is unchanged. Given a format containing four-digit and two-digit years, each month form, both AM/PM forms, each era form and literal text between tokens, the parser should produce fields of the expected types in order. Each field should hold the expected `YearDigit`, `Pattern` or `Text` value, and literal text should not appear twice. Similar checks on the display, mask and number builders would confirm that the other renamed call sites still set the same values.